When a macro is picked in the MAssign combo box, the file path is built from the item's displayed text. That breaks whenever the label differs from the file's relative name. Selecting any macro should load the correct file, whatever label the item shows.

Right now MAssign_SelectionChanged builds the path as MacroFolder plus the selected ComboBoxItem's Content, cast to string, plus ".mac", and passes it to File.ReadAllBytes. That only works while Content is exactly the file's relative name. Once the visible label is a friendlier name, or the Content is something other than a string, the path is wrong. Then File.ReadAllBytes throws, or the cast does. The fix is to read the relative name from the item's ToolTip instead, which leaves Content free for display. The doc comment above the handler says Content must equal the file name, so I'll change it to say ToolTip.

I still need to check that the code populating MAssign sets each item's ToolTip to the relative name as a string. If it doesn't, the (string) cast will throw, or a null ToolTip will make the path end in just ".mac". The nearby MacroData reset comment should be unaffected. A test should create a macro item whose label differs from its file name, select it, and check that MacroData holds that file's bytes.